On the instructions screen, the page image covers the next/previous arrow buttons wherever the two overlap, so the arrows can be hidden and hard to find. The arrows and the title should always show on top of the instructions image.

In the Draw method, one mSpriteBatch.Begin()/End() pair covers everything. The button sprites go first, then the title scale is worked out, then the mImageTextures[mInstructionsImageNumber] page image is drawn into backgroundFrame, and the title string goes last. With default sorting, the batch paints in call order. So the page image lands on top of the arrows wherever they overlap. Only the title, drawn after it, stays visible. The Lite screen has the same ordering problem and needs the same fix.

The simplest fix is to move the page image draw to just after Begin(), ahead of the button block, and leave the title drawn last. I could switch to a sort mode with layer depths instead, but that would mean adding depth values to every draw call, and call order is already enough here. The title draw stays last and keeps its scaling. A test should read one back-buffer pixel at the next arrow's position (448, 453) after rendering the screen. It should assert that the pixel is the arrow's own colour, not the page image's.